Each of the toggle's eight Raise methods in AxTOGGLELib checks its event for null and then reads the event again to call it. If the last handler is removed from another thread between those two reads, raising the event throws a NullReferenceException instead of doing nothing. Events should be raised from a single read of the handler list, so that unsubscribing at any moment is harmless. What handlers receive, and key values passed back through the event objects, must not change.

Today every Raise method, from RaiseOnMouseUpEvent to RaiseOnClickEvent, is written as "if (X != null) X(sender, e)". That reads the backing delegate twice. If a subscriber removes the last handler on another thread between the check and the call, the second read gets null and the control's callback fails with a NullReferenceException. I want the check and the call to use one read. The null-conditional Invoke does that in one expression. Copying the event into a local before testing it would also work, but it adds two lines to each of eight near-identical methods. Giving each event an empty default handler would avoid the null, but it changes what the events hold. That seems wrong for a wrapper that should only forward what subscribers add.

Behaviour must otherwise stay the same. The same sender and the same event object reach each handler. Because the key callbacks read changed values back from fields on that object, KeyDown, KeyUp and KeyPress still return what handlers set, and they keep the original value when nobody subscribes. The tests should pin down both cases: raising with no handlers does not throw and leaves the keys alone, and the sender is the toggle. The race itself is hard to hit reliably in a test, so I will rely on the single read. I am also tidying the demo output, the tests and the field declarations of the event classes while I am here.